The shared test that runs SQL against a missing table expects Prepare alone to raise EUniError naming "no_such_table". That fails on MySQL, where preparing happens on the client and the server is not contacted. The test should pass on every provider and still check that the error names the table.

Right now the test sets SQL.SQL.Text to a DELETE on no_such_table and requires SQL.Prepare() to throw an EUniError whose message contains the table name, ignoring case. After that it requires the same from SQL.Execute(). That holds only where the provider prepares the statement on the server. For MySQL, prepare stays on the client, so the missing table probably is not reported until execution. Prepare then returns normally and Assert.Throws fails.

I'll make the first assertion's delegate call Prepare and then Execute. Then it passes whichever call throws, and on server-prepare providers it still stops at Prepare. I'll add a short comment saying why. I'm not adding a provider check, because that would spread dialect branches through a shared test. The following Execute-only assertion stays as it is. Both assertions still require the message to name no_such_table.